A list property whose settings ask for the page view type cannot be shown as a set of tab pages, one per item, at runtime. Each item should appear as its own page, with the item's own view inside it. The page caption should be the item's text, and it should stay current when that text changes.

The list's focused-item member and the active page should follow each other. The pages should update when the model raises a change for the list. When the focused item is removed, the tab in the same place should become active. In a master/details list, focusing an item should update its details view.

Today the dynamic view binds a tabbed or dock-pages control as a workspace only when the property kind is MultiWorkspace or Workspace. BindWorkspace takes its active member from UIWorkspaceAttribute or UIMultiWorkspaceAttribute, captions each page from the item's "Caption" member, and syncs pages from the list's change notifications. The designer side is now going to build a tabbed control for a List whose settings use the page view type. That List kind falls through to the ordinary list binding, which expects a grid. So I need BindWorkspace to accept List as well.

For a list, the active member is the FocusedItemMember from UIListControlSettings, not an attribute. A page list's items have no Caption member, so the title comes from item.ToString().

That text can change while the page is open. So I mark each content section made for a page list with a CaptionFromItem flag. When the section refreshes its command bindings, it sets its container's caption from ViewModel.ToString(). This is cheaper than watching each item for every property that might change its text.

Selection has to go both ways. Workspaces only push the model's active member onto the control, because nothing on ITabbedControl reported the user switching tabs. I am adding an ActivePageChanged event to ITabbedControl. Its handler, Follow, writes the page's item into the focused member and refreshes unless data is being prepared.

Sync also changes the active page as it adds and removes pages. Those changes must not be fed back into the model, or removing a page would overwrite the focused item halfway through. A syncing flag around the rebuild suppresses Follow.

A page list's collection may not raise collection events. So the model's PropertyChanged also posts Sync when the property's own name, or an empty name, is raised.

Because Sync is posted, it can run after the view is gone. I capture View and return early if it has changed.

If the focused item is removed, I want the neighbouring page to become active rather than whatever the control picks. I record the active index before the rebuild. Afterwards, if the focused member is null or no longer has a page, I activate the page at min(index, count − 1). SelectActive then runs as before.

The master/details case needs one more fix. When the list's focus changes, the handler calls a full Refresh. That probably doesn't re-source the details section bound to the focused item's member. When a FocusedItemMember exists, I raise OnModelPropertyChanged for it instead, so the details follow the focus. I keep Refresh when there is no focused member.

Tests should check several things. A page list shows one page per item, captioned by its text. Switching tabs sets the focused member, and setting the member switches tabs. Raising the list's property change adds and removes pages. Removing the focused item activates the page in the same position. Focusing a row in a grid with a details view updates the details text, which the session-dump test now exercises by focusing two sessions. The tabbed controls on each platform still need a look to make sure they raise the new event.